When a pharmacy responds to a medicine order without a promo discount, delivery charge or GST percentage, the order summary screen can fail while working out the grand total, and confirming the order fails the same way. A missing value here means either no value at all or the text "null". Missing amounts should count as zero, so the total still shows and the confirmation is still sent. Separately, when the user has changed item quantities, confirmation should deduct the recalculated per-item discounts rather than the pharmacy's originally quoted discount, even if the cost happens to equal the quoted price.

The view model builds the grand total from several fields of the first row of OrderRespondedDetails. Everywhere it runs double.Parse directly on PromoDiscountPrice and DeliveryCharges: in both branches of the GST display calculation, in both branches of the confirm-time GrandTotValue, and again when it fills the DeliveryCharges and PromoDiscountPrice fields of the confirmation payload. GstPercentValue is trimmed by calling Replace on it before anything checks for null, even though the code right after already tests for null, empty and the literal "null".

So any of these fields arriving as null, empty or "null" breaks things. A null GstPercentValue causes a null reference when Replace is called. A missing promo or delivery amount makes double.Parse throw, and the summary never gets a GrandTotal, or the confirm step dies before the request is sent. The nearby comment already says "null" counts as missing "the same as for the amounts", yet the amount parsing does not follow that rule.

To fix the GST percentage, I make the Replace call null-conditional. A null then passes through as null, and the existing check skips it. For the amounts I add one small private helper that returns 0 for null, empty or "null" and parses anything else. I use it at all ten call sites instead of repeating the three-way check inline. The existing string check on GSTPerc is the natural model for the helper, so the rules match. I don't change the display fallbacks set earlier, which show "₹ 0". The totals and payload should use the row's numbers, and those fallbacks are only display strings. The comment above grandval needs updating to say that missing values now count as 0.

The helper still uses plain double.Parse for non-empty text. Other malformed text still throws, as before, and I leave it that way rather than quietly turning bad data into zero. Whitespace-only strings are not treated as missing. I also don't touch culture-sensitive parsing, which behaves as it does today.

On the confirm path, the branch that picks which discount to deduct currently compares only (PresCost + OtcCost) with Price. If the user edits quantities and the new cost happens to equal the original price, the code would deduct the pharmacy's quoted DiscountValue instead of the recomputed per-item Discountvalue. I add ApiConstants.IsQuantityChanged == true to that condition, so any quantity edit forces the recomputed discount. I should confirm that the flag is set when quantities change and reset for a new order. Otherwise a stale true would always pick the recomputed branch, which is probably harmless but worth a check. The comment on that branch changes to match.

Tests should cover these cases. A response with null, empty or "null" GstPercentValue, PromoDiscountPrice and DeliveryCharges should produce a GrandTotal with those amounts counted as 0 and no exception. Real amounts should still be subtracted and added exactly as before. The confirmation payload should carry 0 for missing promo and delivery values. With IsQuantityChanged true and cost equal to Price, the deducted discount should be the summed per-item value. With the flag false and cost equal to Price, it should be the quoted DiscountValue.